After a networked match, the game-over screen sends players to the lobby even while the session is still in the Playing state, so a client can land in the lobby mid-game. Players should only return to the lobby once the session is actually back in the Lobby state.

In the game-over screen's network branch there are two consecutive checks on netSession.SessionState. One runs for Lobby and one for Playing, and both try to load a BackgroundScreen plus a LobbyScreen through LoadingScreen.Load, with any exception swallowed. So when the host has not yet ended the game, the client still jumps into a lobby built around a session that is playing. I'll collapse this to a single Lobby check, so the Playing state no longer triggers that load. I still need to check what a client sees while the state stays Playing: it probably just stays on the game-over screen until the state changes.

Separately, GameOverScreen, MainMenuScreen, ScoreScreen and PlayerIndexEventArgs become public, probably so they can be reached from outside the assembly. The MenuScreen and GameScreen base classes may need to be public too, which still needs a look. In the lobby, worldNum should start from currentWorld and also be updated whenever a packet is read, so the world selection carries over. A test should confirm that the Lobby state opens the lobby, the Playing state does not, and the received world is shown.